The SQL-building code in this class, and in several related classes, is full of statements that do nothing. After a query string has been assembled by concatenation, it is reassigned to itself with a null fallback, sometimes twice in a row. In one spot, an integer is parsed from the first column of a result row and then thrown away. This noise makes the query routines harder to read and review. It also suggests null handling that never actually happens. I want these dead statements gone, with every query, its execution and its result handling behaving exactly as before.

In this file, each query routine builds m_sSQL through a series of += concatenations and then immediately runs m_sSQL = m_sSQL ?? "" before passing it to GetDB().SQL_Select or SQL_Execute. The string has just been produced by concatenation, and in C# concatenation never yields null, so the coalesce can never take its right-hand side. The assignment is a pure no-op. Near the temp_TRAN_POS_KAIKEI2 / TOKUISAKI_CODE block it even appears twice in a row. The same pattern shows up under the names m_s, sSQL and str in the other classes I'm touching. In those places it sometimes follows a plain reset to "", where it is equally pointless.

The other dead statement sits after SQL_Select in the cash-update routine. There, global.getInt(strWK[0,0]) is called and its return value is discarded, and only strWK[0,1] is read into int2. getInt is probably a plain string-to-int conversion with no side effects. I still need to check it to confirm it doesn't log, throw in a way callers rely on, or touch shared state. If it is pure, dropping the call changes nothing. If it can throw on bad input, removing it would swallow a failure that currently surfaces, and I'd want to know that first.

I considered an alternative: replacing the coalesce lines with a single guard inside SQL_Select or SQL_Execute. But nothing here can pass null, so that would only move the noise somewhere else. Deleting the statements outright is the honest fix. I'm leaving the surrounding SQL text, the order of calls, and the return-value handling untouched. That includes the `return GetDB().SQL_Execute(m_sSQL)` path and the `Wkcnt <= 0` check. I'm also not touching the comments in the other classes about zero-row results leaving ref outputs unchanged, because that behaviour is independent of these lines.

Since the change is meant to be behaviour-neutral, a test should pin down that each affected routine still issues identical SQL text and acts identically on the result. For example, the item/department lookup, the voucher, credit-customer and commuter-pass lookups, the customer-code aggregation and the line-ordered detail fetch should each send the same string to the DB layer as before. A fake DB layer that records the query string would make this easy to compare. For the cash update, the test should confirm that int2 is still derived only from strWK[0,1] and that the stored total is unchanged.